The daily bonus tests take shortcuts that the real app never takes. They push the app state machine straight to the lobby instead of letting a returning player's game state load take them there. They also collect the bonus by firing the collect signal directly instead of tapping the suitcase on the ticket screen. As a result, a broken route into the lobby, or a suitcase that no longer triggers collection, would go unnoticed. The tests should follow the path a returning guest actually takes, and collect through the suitcase the way a player does.

Right now each bonus test builds a Game, logs in as a guest and adds a LobbyController through SocialTests.Add. It then calls AppStateModel.FSM.ChangeState by hand: GO_TO_LOBBY in the collection test, and GO_TO_LOBBY followed by SELECT_GAME in the "nothing to collect" test. The collection test then dispatches CollectProgressiveBonusSignal itself. Both tests check the bonus model and the window manager, but neither checks that the app reaches the lobby on its own, or that anything on the ticket screen leads to collection.

I want the tests to start from what a real returning guest has. That means the tutorial is already finished on this device, the guest is logged in, and the lobby exists. From there, game_state_load should be what moves them on. I'll put that start into a small helper, Returning, shared by both tests. It sets the "TutorialFinished" PlayerPrefs key to 1, logs in as a guest and adds the lobby, in that order. Then the tests feed game_state_load with SocialTests.PlayerInfo in place of the hand-driven transitions. The collection test still asserts a single get_progressive_bonus request right after login, which the helper keeps because the login stays inside it. One open point: the PlayerPrefs key outlives the test. The harness probably resets prefs between tests, but that needs a look, so the key does not leak into tests that expect a first-time player.

For collection, the honest trigger is SuitcaseController.OnClick on the real ticket screen. Dispatching the signal only proves that the signal works. For that click to work, the DailyBonusTicketScreen prefab has to carry its Suitcase part. I'll use the TableTests helpers to build it. Part adds the Suitcase with an Image, a Button and a SuitcaseController. Set fills the serialized fields: "opened" gets an Opened child image, "particleEffect" gets a test particles prefab, and "ScratchcardsReward" gets a reward prefab. That reward prefab needs its own SuitcaseRewardController with "label" and "glow" wired to a Text and a CanvasGroup. The scratchcards reward is the one that matters here, because the mega reward being collected is scratch_cards. The test resources under Test/ for the particles and the reward probably have to exist or be added. SuitcaseController lives in the DailyBonus module, so the file needs that namespace imported.

I considered keeping the ChangeState calls and only swapping the signal for the click. But the point is to cover the route into the lobby as well. A forced transition would hide a broken game-state-load path, which is exactly the kind of regression these tests should catch.

In the second test, the order changes slightly. The bonus response is fed first, while the app is still before the lobby, and only then does the game state load. That is closer to real timing: the already_collected reply can arrive before the player is moved on. The test should still end with no windows open after running 300 frames.

What the tests should pin down is as follows. After the load and 60 frames, DailyBonusTicketScreen(Clone) is the top window. Clicking the suitcase found in the scene sends exactly one collect_progressive_bonus. After the server's OK reply, HasBonusToCollect is false and the collected rewards reach ProgressiveBonusCollectedSignal. When the bonus is already collected, the window manager count stays at zero.